The drive-board info panel (part numbers, serial numbers, and hardware and software versions for slave boards 1 and 2) builds its read-only bindings through a file-level alias, `LsNvMem`, for the `NVMem` type. The other bindings in the same method use the type name directly, so one screen uses two names for the same thing. That is confusing to read and to search: someone looking for every `NVMem` binding misses these eight. I want this file to use one consistent name for the non-volatile memory type. Behaviour must stay exactly the same.

The setup method here creates a `CfgData1` for each field on the panel. It pairs a UI control wrapper such as `UICtrl_Label` with a data source and passes the result to `DataBind`. The eight drive-board fields cover PN, SN, HW version and SW version for `BOARDINDEX_SLAVE1` and `BOARDINDEX_SLAVE2`. Each builds its source as `new LsNvMem(E_NVMEM_S_FS_ID..., BOARDINDEX..., isOnlyRead: true)`. `LsNvMem` is only a using alias at the top of the file (`using LsNvMem = NVMem;`), so it names the same type.

Nothing is broken at runtime. The problem is readability and searchability. An alias for a short type name hides nothing and adds nothing, so a reader has to jump to the top of the file to learn it is just `NVMem`. A text search for `new NVMem(` also misses these bindings. It is unclear why the alias was introduced. It does not distinguish two types with the same name, since it maps to a single unqualified `NVMem`.

The fix is to write `NVMem` at each of the eight constructions and delete the alias directive. I considered the opposite: keep the alias and switch the rest of the file to `LsNvMem`. That would spread a name that only exists in this file and makes cross-project search worse. Leaving the alias in place while not using it would just leave a dead line. Removing it entirely is the cleaner result.

The edge cases come from name resolution. `NVMem` must resolve to the same type without the alias. The alias's right-hand side was the bare name `NVMem`, resolved in this file's namespace context. So `NVMem` written inside `namespace M300DRALAVODll` should bind to the same type, unless something inside that namespace also called `NVMem` shadows it. With the alias, the target was resolved outside the namespace block, so a shadowing name there could in principle change what the bare name means. That still needs a quick check. The compiler will flag an ambiguity or a constructor mismatch. If it builds, the arguments stay identical: the same enum IDs, the same board indices, and `isOnlyRead: true`. The only remaining using directive is `System.Windows.Forms`, so nothing else in the file depends on the alias.

Nothing else should need to change. A using alias is file-scoped, so no other file can depend on it. It is still worth a quick search to see whether other files declare their own `LsNvMem` alias; they can be tidied separately if so. The comments next to each binding name the board index and the field, and they stay accurate.

For testing, the purely mechanical nature means the build is the main check: the project must compile with the alias gone. Beyond that, the drive-board panel should still show the PN, SN, HW and SW values for both slave boards after connecting to a device. The labels must remain read-only. Each label must still read from the correct board index, so that `db2SN` shows slave 2's serial and not slave 1's.